Some comments in the photo ID form name outcome values that don't exist: ApprovePhone, Required and Loading. The code actually uses CheckByPhone, NeedRecord and NotRead. Anyone reading the comments to understand how the phone panel or the "matched" value behaves has to work out which real outcome each comment means. The comments should name the actual enum members.

The code uses the real PhotoIdOutcome members, but the comments around it use other names. The comment about hiding the phone panel says UpdateButtons ignores the reason and the tick unless the outcome is ApprovePhone. The panel's visibility is actually tied to PhotoIdOutcome.CheckByPhone. The examples above the "matched" computation also mention ApprovePhone, Required and Loading. The ternary itself tests CheckByPhone for "phone" and NeedRecord or NotRead for null. Nothing in the logic is wrong, so I'll correct only the wording and leave behaviour untouched.

I'll map each stale name to the member the nearby code actually tests. ApprovePhone becomes CheckByPhone. Required and Loading become NeedRecord and NotRead, matching the null branch. "An ApprovePhone" becomes "a CheckByPhone" so the article still reads right. The note that rejecting a CheckByPhone outcome falls through to "auto" or "entered" stays, because phone requires approve. Other forms have the same kind of stale enum names in comments and are being corrected alongside. Since only comments change, there is nothing new for a test to check.